Selecting a second shape in the level editor leaves the previously selected shape drawn on top: its outline hides, but its raised sorting orders stay. Choosing the gravity function on a shape that has no gravity zone yet also breaks. Both should work, with the previous selection returning to its default draw order. Editor tests should cover this, plus pinch-scaling a net and a moving shape's path collider.

In ShapeController.SetShapeOutline, when a previous selection exists, the loop walks this shape's own renderers and resets them to its own defaultSortingOrder. It then hides the previous shape's outline. So the old selection keeps its raised orders and the new shape's orders are reset before being raised. The fix is to loop over LevelEditorController.Instance.selectedShape.renderers and restore that shape's defaultSortingOrder. I index its own list, not this shape's, because the two shapes can have different renderer counts. In FunctionMode case 0, GetComponent<GravityZone>() can return null, and negating gravityScale then throws. I add the component when it is missing rather than require it beforehand. To make draw order easy to debug, the TouchScript shape dump should also print each renderer's sortingOrder beside its size.

For the tests, once the laser is selected and another shape is tapped, I assert that the laser's first SpriteRenderer is back at controller.defaultSortingOrder[0]. I also pin two behaviours that probably depend on changes elsewhere. After a pinch-scale, the net's SpriteRenderer size.x should stay at 1. The path line that SaveDateCtrl.shapeLineDic keeps for a moving square should have a CircleCollider2D with radius 1.5. The tap and drag coordinates in that net sequence are tied to the current panel layout and will need another look if the UI moves.